Pinging runs in the background, but that work updates the window directly: the status label, the URL list's date and report columns, each service's result cell and its colour, and the re-enabling of buttons. When cross-thread checks are on, as they are under a debugger, the first update throws and the ping stops partway. Without the checks it works only by luck and can hang or corrupt the list. Every screen update during a ping, including the stop-by-user path and the final report, should happen safely on the window's own thread.

The ping loop, with its per-service send methods for XML-RPC and GET, probably runs on a thread other than the form's, since it sleeps for a second between URLs and does blocking web requests. Along the way it writes to `labelStatus`, to `listViewUrls` sub-items 1 and 2, and to `listView` items. It calls `BeginUpdate`, `EndUpdate` and `EnsureVisible`, and it calls `EnableControls(true)` and `ClearServerResponse()`. All of these touch controls from the worker thread. That is the whole cause: WinForms controls belong to the thread that created their handle, and with `Control.CheckForIllegalCrossThreadCalls` set, each such access raises an InvalidOperationException.

I plan to marshal each block of UI work with `Invoke(new MethodInvoker(delegate { ... }))` and leave the networking, most of the counters and `Thread.Sleep` on the worker. I choose `Invoke` over `BeginInvoke` on purpose. It is synchronous, so the delegates can capture the loop variable `i`, `index`, `parsedResult` and `exception` without any risk of reading them after they change. The report strings read `m_SuccessCount`, `m_ErrorsCount` and `GetSkippedItemsCount()` inside the delegate. With a queued call, `ResetStatistics()` could run first and the report would show zeros. Synchronous calls also keep the order of events the same as today: the status changes, the row scrolls into view, then the request goes out. I considered turning off cross-thread checking, but that only hides the fault. Moving everything to a BackgroundWorker with progress reports would mean a much larger rewrite of the loop's early returns.

I wrap whole groups of statements rather than single property sets, so that each `BeginUpdate`/`EndUpdate` pair stays together on one thread. This also cuts the number of thread switches per item. In the GET path the regex match and the `m_SuccessCount`/`m_WorningsCount` increments sit inside the same conditional as the colour changes. Splitting them apart is more churn than it is worth, so they move into the delegate and run on the UI thread. Because `Invoke` blocks, the counters still change before the worker goes on. In the catch blocks, `exception = ex` stays on the worker, and only the list updates move. `m_ProgressBarValue++` stays on the worker and only touches a field. Whatever shows it probably reads it from the UI side, but that still needs a check.

There are two early-return stop paths and they are nearly identical. Each now sets the status, the date and the "stopped" report, and re-enables the controls inside one delegate. The `return` stays outside that delegate, so it still leaves the ping method and not just the delegate. `ClearServerResponse` can be passed straight to `MethodInvoker` because it takes no arguments. `EnableControls` needs a small anonymous wrapper for its argument.

One edge case worries me. If the user closes the form while a ping is in progress, `Invoke` on a disposed control throws. This change does not make that worse than the direct access it replaces, but shutdown handling probably deserves a separate look. I should also check whether `EnableControls`, `ClearServerResponse` or any other helper reached from the worker touches controls, because those would need the same treatment.

The test fixture will set `Control.CheckForIllegalCrossThreadCalls = true` in `StartServer`, so the tests reproduce what a debugger enforces. The tests should run a full ping against the local test server's GET and XML-RPC endpoints and assert that no exception escapes. They should check that each service row ends up with the expected text and colour: green for a regex match, orange for no match, red on error. They should check that the URL row's date and report columns are filled and that the controls are enabled again. They should also run the stop-by-user path under the same checks.